The live-location command misbehaves in several quiet ways. If the source block has no slab image under it, a warning appears, but the target block is left rotated as if the move had happened. Parts outlined with an ellipse are not clipped to their outline. Failures inside the command are swallowed without a word, and a failed pass can leave the transaction open. Temporary exploded geometry is never released. Layout spaces are never checked. I want each of these fixed so the command either finishes correctly or leaves the drawing as it was, and tells the user why.

At the moment almost every failure path in the live-location and clipping code ends in an empty catch. The per-block loop that looks up `target_BlockRef_ID` and calls `GetLiveLocation` discards any exception, and so does the outer block of `GetLiveLocation`. The catch around the image-copying work does abort the transaction but gives no message, and the innermost catch is empty, so the loop simply carries on. The user sees nothing, and because the outermost catch does not abort, a transaction can probably be left dangling. I want each of these catches to take `System.Exception`, write the message to `ed`, and abort wherever a transaction may be open. The innermost catch should rethrow rather than swallow, so that one failure stops the whole pass instead of producing a half-finished result.

The warning case is separate. When `GetImagesWithinBlockBounds` finds no raster images, the code shows the warning and returns, but by then the target's rotation has already been changed. The method already holds `originalTargetRotation`, so the fix is to set `target_BlockRef.Rotation` back to it before the message box. A test should set the target rotation to something nonzero, such as 0.3, move the source off the slab, and check three things: the caption is "Warning", the rotation is still 0.3, and the existing image is the same object and not erased.

Ellipse outlines fail because the area helper only recognises the shape types it already checks, such as `Circle`. An ellipse gets area zero, so the largest-area search never picks it as the outline, and the image is clipped to the cut-out instead. Adding an `Ellipse` branch that uses `Math.Abs(ellipse.Area)` fixes that. The copy of this helper in the extension file needs the same branch. The test builds a part from an ellipse centred at (45, 35) with a major axis of 25 and a ratio of 0.6, runs `GetLiveLocation`, and checks that the slab is clipped under the source.

For memory, I am adding explicit disposal rather than restructuring the code. `Explode` hands back non-database-resident objects that nobody disposes. In the clipped-image method, the first exploded collection is probably not used after that point, so I can dispose its contents right away. The largest-area search disposes every entity except the winner, and the caller disposes the winner once the clipped image has been built. The extension copy of `GetClippedImage` gets the same treatment. Wrapping everything in `using` would be cleaner, but the winner has to outlive the search, so dispose-the-rest is simpler. I still need to confirm that nothing reads the first collection after it is disposed.

`GetLowerRightCornerPoint_From_BlockRefrance` uses a coordinate of zero as a marker for "not set yet". That breaks whenever a real extent lies on x = 0 or y = 0, because a genuine maximum or minimum gets overwritten by the next entity. An `isPointSet` flag, set after the first entity with extents, removes the ambiguity without changing anything else about how the corner is computed.

The layout-space check compares each block-table-record id's `ObjectClass` against `Layout`. A block table only holds `BlockTableRecord` ids, so that test can never be true and layouts are never searched. Opening each record and testing `IsLayout`, while skipping model space by comparing against `ms.ObjectId` because it is already handled, gives the intended behaviour. That opens every record other than model space for read, which is acceptable for a block table. Related fixes are happening elsewhere too: regex escaping for block names, opening entities for read only, `using` for regions, and rounding of negatives. The monitor also now keeps its cache per block reference.